The designer-generated setup in this form still builds the colour picker from the old Zenvito.Client.Sources.UI namespace. The picker now lives under Zenvito.Client.UI.Windows, so the form must reference it by its new fully qualified name and keep compiling.

The designer initialisation code creates `_colorPicker` with the fully qualified name `Zenvito.Client.Sources.UI.ColorPicker`. The picker control is being moved into `Zenvito.Client.UI.Windows`, so that name will no longer resolve. Neighbouring controls such as `FontComboBox` and `ColorCheckBox` keep their `Sources.UI` names, and I leave those alone. Other files in the same effort point `RenderAction` and `IRenderExtension` at `Zenvito.Client.Sources.UI`, so this is a wider namespace reshuffle.

I will change only the constructor expression. The designer writes fully qualified names, and a using directive would not fit that style or survive regeneration. The declaration of `_colorPicker` in the fields section also names the type, and it needs the same update. I still need to check where that field is declared. The real check is that the project builds and the designer opens the form. Any property assignments on `_colorPicker` should keep working if the moved control has the same members.